The path-following object in the Sukima minigame misbehaves. Delays at path points tick down a fixed amount per frame, so their real length depends on frame rate. Reaching a reset point teleports the object before that point's speed change and delay are applied. Delays should last real seconds, and reset points should still honour their settings.

Right now, while `delayTimer` is above zero, the update loop subtracts a flat 100 milliseconds from it every call. A delay configured in seconds through `TimeDelayOnExit` therefore lasts a number of frames, not a length of time, and it runs shorter or longer depending on frame rate. The fix is to subtract `TimeSpan.FromSeconds(Time.deltaTime)` instead, which ties the countdown to elapsed real time. This is probably called from Update, which I should confirm.

In `InitializeNextPathPoint`, the `IsResetPoint` check currently runs first and calls `ResetObjectPosition`. The speed-change and delay checks that follow then read `this.path[this.nextPointIndex]`. If the reset changes `nextPointIndex`, which seems likely, those checks read a different point. I'll move the reset check after the speed and delay handling, so the reset point's own `SpeedOnExit` and `TimeDelayOnExit` take effect. I'll also return right after the reset, so the method doesn't then add `pathDirection` to an index the reset has already set. I still need to check exactly what `ResetObjectPosition` does to the index, direction and position.

A test should cover three cases. A reset point with a delay should pause before restarting. A reset point with a speed change should apply it. A delay should take about the same wall-clock time at different frame rates.